The startup preload checks whether the user's Andon module is active by passing the bare string "67". That number means nothing to a reader and can drift from the user model's own definition. The check should use the named Andon module parameter instead.

Right now the startup sequence calls DataStorage.Storage.CurrentUser.GetModuleActiveByParam("67"). When that returns true, it awaits PreloadAndonDataAsync and then checks the cancellation token. The only clue that "67" means the Andon module is the name of the method it guards. If the parameter id ever changes, this literal gets missed. The user type GaltaZoUser in jalriRel.datamodel exposes a ModuleParamAndon constant. So I'll reference that constant rather than add another local constant or keep the magic string, which keeps a single source of truth next to the user model.

This needs a using for jalriRel.datamodel. I still need to confirm that ModuleParamAndon's value is exactly "67", so the behaviour stays the same. It's also worth checking whether other callers still pass "67" literally. A test should pin down that the Andon preload runs only when the user's module for that parameter is active, and is skipped otherwise.